The login form's background worker expects its login routine to return a message string, but that routine does not yet sign the user in against the server. Clicking login should send the organisation number, user name and password to the login service, set the session values every later call relies on when login succeeds, and otherwise show a clear message for each failure: unknown or disabled organisation, disabled user, wrong check code, wrong user name or password, or any other error code. Without this, nobody can reach the application through the login form.

The DoWork handler already assigns the result of LoginProc to e.Result, and the region it sits in handles the rest of the login flow, so I need the routine to return string.Empty on success and a message to show otherwise. It runs on a worker thread, so it must not touch txtOrgID, txtUser or txtPW directly. I read them through this.Invoke into locals. If the organisation box is not a number, long.Parse throws inside that call, and the worker's completion handling probably has to deal with it; that still needs a look.

The password is DES-encrypted before it is sent, because the user editor stores it that way and the server compares stored values. The password-change dialog sends both old and new passwords the same way. LoginService.SYS_User_Login takes a SYS_User and a check code and returns a long. A positive value is the access token. Zero and negative values are failure codes. I describe those codes with a private enum, EnumLoginResult, so the switch reads clearly and the meaning of each value sits in one place. Any value the enum does not cover falls through to a generic message that shows the raw code. The form has no check code box, so I pass string.Empty. The call authenticates with a token from GenToken placed in BaseWrapper.AccessToken beforehand, so I set that before calling.

On success, BaseWrapper.OrgID, User, PassWord and AccessToken are stored, with the returned number as the token. Later wrapper calls authenticate with these, so they must be set only when login succeeds. On failure I clear AccessToken so the temporary token does not linger and get used by a later call.

A test should pin down each result mapping, including zero, each negative code and an unknown negative value. It should check that BaseWrapper fields change only on a positive result and that AccessToken is null after any failure.